The project-changed notification in CurrentProjectSession is sent through a long, fully qualified static call, which makes a one-line operation hard to read. It should use the ordinary extension-method form with a using directive, and behave exactly the same: the same message, on the same messenger.

Right now the property-change hook calls IMessengerExtensions.Send as a plain static method, spelling out the full CommunityToolkit.Mvvm.Messaging namespace twice, and passes StrongReferenceMessenger.Default and a new ProjectChangedMessage(value). Nothing is broken. The only need is readability. This fits the wider tidy-up of converters and TagModel, where I'm also dropping redundant casts and temporaries and fixing odd names like LastIdentifierRegom.

I'll add a using for CommunityToolkit.Mvvm.Messaging and write StrongReferenceMessenger.Default.Send(new ProjectChangedMessage(value)). This compiles to the same extension method, so delivery doesn't change. The comment about strong-reference recipients staying registered until they unregister still holds, so I'm keeping it. I'm deliberately not switching to WeakReferenceMessenger or an injected IMessenger, because that would change recipient lifetimes and isn't what this change is for. Other senders of ProjectChangedMessage may use the same verbose form and probably deserve a look. A test should check that a recipient registered on the default strong messenger still receives the message carrying the new value.